Some local variable names in the employee service are hard to read. The values returned by `Paging.Clamp` are called `p` and `s2`, even though the first is passed to `Skip`, so `p` looks like a page number. The employee created per import row is called `created1`. Readers can misread what these hold. Give them names that say what they contain, and keep behaviour exactly the same.

In the employee listing, the tuple from `Paging.Clamp(page, pageSize)` is split into `p` and `s2`, and these go straight into `Skip` and `Take`. The name `p` invites confusion with the `page` argument, although the value is used as a skip count. I'll name the pair `skip` and `take` so each name matches the call it feeds. In the CSV import loop, the result of `CreateAsync` is held in `created1`, right next to the `created` counter. One typo away from each other, they are easy to mix up. `createdEmployee` makes clear it is the returned object, whose `Employee.EmployeeNumber` and `TempPassword` go into `ImportRowResult`.

This is a rename only. The ordering by `EmployeeNumber`, the count taken before paging, the per-row `DomainException` handling, and the `i + 1` row numbering all stay as they are. The same cleanup is happening in `DepartureService`, where `text` becomes `trimmedReason`, and probably in other files I still need to check for leftover cryptic names. No new tests are needed. The existing ones should still pin that a later page skips the right number of employees, and that successful import rows carry the new employee number and temporary password.